The double property view in the property panel is hard to read. Its FieldValue getter and setter are full of redundant temporaries (num, nullable1, nullable2, num3, num4, propertyInfo1), casts to object, and explicit double? constructions. The setter also converts the typed value twice and keeps a local that shadows the fieldValue field. Clean this class up to ordinary idiomatic C#, the same way the sibling float, XY and XYZ property views are being tidied. Behaviour must not change: unit conversion, mixed-value handling, the near-equal check and the input timer should all work exactly as before.

Today the constructor pattern-matches OriginalValue into a variable called num and assigns DataContext with an explicit (object) cast. The FieldValue getter copies fieldValue and PropertyInfo into temporaries before calling ShowValue, then wraps the result in new double?. The setter builds three nullable temporaries and two PropertyInfo copies. It computes ReadValue once for the comparison and again for the assignment, and it declares a local double named fieldValue, so the field has to be reached as this.fieldValue. All of this is noise. It makes the one real decision, dropping a value that FloatMath.NearlyEqual says matches the stored one, hard to spot.

I'll rename num to originalValue and drop the object casts, since DataContext and StartInputTimer already take object. I'll let the implicit double to double? conversion replace the explicit constructors. In the setter I'll compute unitKind once and take value.Value directly. The compare and the assign can stay as two separate ReadValue calls with the same argument and unit kind, which matches what happens now. I could reuse sourceUnits for the assignment, but calling ReadValue again keeps the current call pattern unchanged. Removing the shadowing local means plain fieldValue now refers to the field. I need to confirm that the NearlyEqual comparison still reads the stored value, which it does once the local is gone.

Edge cases stay as they are. A null value is ignored. Mixed values with no edit still return an empty double?. A missing PropertyInfo falls back to UnitKind.None. In the constructor, the "Elevation from Level" visibility check still looks only at the first container's parent. Boxing in StartInputTimer(fieldValue) gives the same boxed double as before.

The float, XY and XYZ property views get the same treatment so the folder stays consistent. A test should pin down three things. Setting a value near-equal to the stored one starts no timer. A new value is stored in source units and passed to StartInputTimer. The getter returns null when there are mixed values and no edit has been made.